Opening the ranking detail popup for a player whose level is zero or less silently changes that player's ranking data to level 10. Anything else that shares the object then sees a wrong level. Ranking data should stay read-only: the popup should show the dashed score and the level-10 sizing without touching it. The popup also needs to offer the entry points that the reworked ranking rows and list expect.

When `rankingInfo.Level` is zero or less, `ShowDetail` assigns 10 back into the `RankingInfo` it was handed. It then sizes `scoreBox` from that value. The caller's object is changed as a side effect. `RankingInfo` now exposes `Level` only as a getter over `level`, so that assignment can no longer stand. I'll copy the level into a local, replace it with 10 when it is zero or less, set the dashed score text, and size the box from the local. The box width stays the largest of 60, the text width plus padding, and (level − 1) × 130 + 10. I could copy the whole `RankingInfo` instead, but that is heavier than one integer. `InitWangzhuangTu` still gets the untouched object, so it now sees the real level of 0 or below. I need to check that it copes with that value.

The reworked row class now builds its data from server descriptions. Its callers probably also drive the detail popup through an init call and a skin-hiding call. So I'll add `InitInfo`, which forwards to `ShowDetail`, and an empty `CloseSkinShow`, because this popup shows no skin. A test should call `ShowDetail` with level 0 and check three things: `rankingInfo.Level` is still 0, the score text reads "- - - - ", and the score box is sized as for level 10.